Clearing the target of an abstract required-port-prototype reference by assigning null changes its recorded kind: a reference that pointed at an R port prototype stops reporting R_PORT_PROTOTYPE in Dest. Clearing the target should leave the last known kind intact.

Today the Target setter stores the value in TargetAsReferrable and then always derives Dest from it. The checks run in order and the first match wins. Anything that is neither a PR nor an R port prototype gets the abstract tag. A null value matches neither test, so it probably falls through to the abstract tag. That overwrites the kind the reference had, even though nothing new was assigned. The comment above the assignment also promises that Dest always describes the value just assigned, which makes no sense for null.

I still want the referrable target cleared, so the assignment to TargetAsReferrable stays first. I only return early when the value is null, before any derivation runs. Adding a separate null branch that sets some "none" kind would still lose the previous kind, which is what the user wants kept. The comment should be narrowed to say that Dest describes any non-null value just assigned. For the test, I create an AbstractRequiredPortPrototypeObjectRef, assign an RPortPrototype from the factory, then assign null. I then assert that Dest is still R_PORT_PROTOTYPE.